When the SEPA mandate report is printed, the mandates do not record that they were printed. Users want the printed mandates to be stamped with today's date as their print date, when the print options ask for it. That way they can see which mandates have been issued and when.

The report builder already filters out null entries from the mandate list and sorts it by GläubigerName, then Kontoinhaber. It then wraps each mandate in a Slave inside a Master. Nothing is ever written back to the database, so a mandate's PrintDate stays whatever it was before. The options object passed in already drives the report. The cleanest fix is to check a flag there, set PrintDate to DateTime.Today on every mandate in the filtered list, and save that list through SepamandateManager's Update using the same db. I use Today rather than Now because a date without a time is what a print date should hold. I also do this after the null filter, so no null mandate is touched.

Other things still need a look. The options type needs the SetPrintDate property, and the print dialog should expose it. I also need to check that Update accepts a list, and that it actually persists mandates whose EditState is unchanged. This file also needs a using System for DateTime.

A test should cover two cases. With the flag set, every printed mandate gets today's date and is saved. With the flag cleared, none of them is touched.